The gateway tests for configuration export/import and firmware upload tell the gateway to read or write a file by its local path on disk. They pass that path through the JSON request as "m_strFileName", with the file sitting in the test directory. A real console does not work this way: it sends the file's bytes inside the request packet, after the JSON body, and receives exported files the same way. The test console should be able to attach file contents to a request and read them back from a reply. That way the tests exercise the real file transfer instead of a shared-disk shortcut.

Today the test `Console.Send` builds a `RequestObj` and encodes the JSON into `btBody`. It sets the header with the body length and writes `Binary_StructuresToBytes(header, btBody)` to the control stream. There is nothing to carry file data, so the export, import and firmware tests hand the gateway a path in "m_strFileName" and check the file on disk afterwards. `Wait` matches a control packet and returns only the first `header.nBodySize` bytes as UTF-8. Anything after the JSON in the packet is thrown away.

The packet format already seems to allow an extension after the JSON body, since the header can probably carry its length next to the body size. So I want `Send` and `Ask` to take an optional `btExt`. I pass its length to `SetHeader` (0 when it is null) and append the bytes to the body before serializing. Making it an optional last parameter keeps every existing caller compiling and unchanged. In `Ask` it has to come after `nWait`, so callers that attach a file spell out the wait, for example 10000. When `btExt` is null the packet is the same as before, apart from the explicit 0 extension length.

On the receiving side I could change `Wait` to return a tuple or add another out parameter. But `Wait` and `Ask` are used widely, and the tests only need the file bytes right after one call. So I store them in a public field, `m_btExt`, set to whatever follows `nBodySize` in the matched packet. Non-matching packets, events included, do not touch it. A reply with no extension leaves it empty rather than null, and each match overwrites it, so a test must read it straight after its `Ask`. This relies on the buffer `Wait` fills holding the whole payload, body plus extension, not just `nBodySize` bytes. I still need to check how that read is sized.

The gateway setup also gets a `Path=` entry in gw.ini pointing at the test directory. Once files arrive in packets rather than at a named path, the gateway probably needs its own working location to stage them. Otherwise it would default to somewhere outside the per-test directory. I'll confirm what the gateway does with that setting.

The tests change to match. Export drops "m_strFileName" and reads the config from `console.m_btExt`, checking that it starts with "name=NVR;". Import sends the edited text as the extension, with "FileSize" in the JSON, and checks that the device name becomes "NVR-B". The firmware upload sends 5000 generated bytes with "FileSize":5000 and "IsSendFile":true. It checks that progress reaches 100 and that `gw.m_Device.Firmware` equals the sent array. The gateway's handlers for these commands probably need matching work to take the file from the packet extension and return it there. That sits outside this helper.

These tests need to pin down that an export reply really carries the file after the JSON, with the JSON still parsed correctly from `nBodySize`. They also need to show that an uploaded extension reaches the device byte for byte. The 5000-byte firmware is useful here because its bytes cycle through all 256 values, so truncation or wrong offsets would show up. Nothing in these tests reads a transferred file off the shared disk any more.